The object type parser exposes its parsed attribute changes through a property named `ModifyAttribute`. That reads like a method rather than a collection, and it doesn't match `ObjectTypes`. The property should be renamed to `AttributeModifications`, and the importer and the parser tests should be updated to use the new name.

`ObjectTypeParser` collects `AttributeModification` entries into a private list `_modifyAttribute`. It exposes them through `ModifyAttribute`, an `IEnumerable<AttributeModification>`. Next to `ObjectTypes`, that verb-like singular name is misleading, because it is a sequence of modification records. I'm renaming both the backing field and the property to the plural noun `AttributeModifications`. I'm keeping the type and getter behaviour the same rather than adding an alias, even though the parser is a public class, since a clean rename is simpler than carrying an obsolete member. Nothing about parsing changes: the same `AttributeModification` objects are added at the same point.

The importer that does `_modifications.AddRange(parser.ModifyAttribute)` has to switch to the new name. So does the test that projects each modification into an "objectType.attribute displayName required default" string. I'll also search the rest of the solution for other references, probably few. The existing test assertion, expecting "t.a A True " and "t.b   5", should still pass unchanged apart from the property name. That pins down that the rename alters no output.